Some flight-package actions belong to a preview tool, such as plugin scanning or moving, weather presets, or the approach trainer. Today any app page can send them, whether or not the user has that tool. Each should run only when its tool is in the user's run grant.

Today `Command` decides whether to run a request by looking only at the sending app's manifest name. It asks `PreviewAppProducts.Sku(manifest.Name)` and refuses only when that app is a preview app outside the grant. The actions served for a preview tool, `plugins-scan`, `plugin-move`, `weather-preset`, `approach-start` and `approach-deviation`, are not tied to the tool. They run from whichever page posts them. I want the action itself to carry the requirement.

I'll keep a table from action name to the tool's display name and resolve the SKU through the existing `Sku` lookup. That way each SKU string stays in one place, and I don't repeat SKUs or scatter checks across the `switch` cases. `Command` then refuses when `ActionSku(action)` gives a SKU the session lacks, and it reuses the existing error message.

Actions outside the table, like `plan-check`, return null and are unaffected. One edge case: if a mapped tool name is misspelled, `Sku` returns null and the action runs ungated without any warning. So tests should check that mapped actions equal their tool's `Sku`, and that an unmapped action yields null.